The simulated sensor's antenna handling no longer matches the simulator it drives: the simulator's methods for antenna identity and height have been renamed, so this code fails to build. The antenna setup has to call the simulator correctly again, with external and internal heights still kept apart.

Right now, when the antenna is of type External, the code casts it to AntennaExternal. It then calls SetAntenna with the ID and serial number, followed by SetExternalAntennaHeight with the height configuration. Any other antenna type goes to SetAntennaHeight. The simulator's API has been reworked, and its callers elsewhere are being moved to the new names too, such as EnableSatelliteUpdates, EnableTiltValues and ApplyOptionCode. So this call site has to follow. The catch is that the name SetAntennaHeight now means the external height. The internal height moves to SetInternalAntennaHeight, and identity becomes SetAntennaIdentity. A blind rename of the old identifiers would swap the external and internal paths without any error, so I map each call by what it means, not by how it is spelled.

The cast, and the fact that it throws for a mislabelled antenna, stay as they are. A test should check that an external antenna reaches the simulator with its identity and external height. It should also check that an internal antenna sets only the internal height.